The wire-code enum's name, eProtocol, doesn't match the name the team wants callers to use (PROTOCOL), and the request code for loading self-introduction info misspells "introduce". Rename both without changing any numeric value, since the servers depend on those numbers staying fixed.

The enum holds request and answer codes shared with the servers. Its own summary says the values are fixed on both ends and must never be renumbered. Renaming the type and one member is safe on the wire as long as every number stays where it is. So PROTOCOL keeps all entries, and CM_LOAD_INTRODUCE_INFO stays at 170. Every reference to the old names has to move with them. Known callers include the editor-only popup text in MsgBox, which casts the protocol integer, and the Util logger, which casts values above 10 and below 402 to get a name. Other places probably reference the old names too, and I still need to check them so the project compiles.

One side effect is that code 170 now prints as CM_LOAD_INTRODUCE_INFO in logs and in the editor popup. Anything that parses or compares these names as strings would need checking. A test should confirm that (PROTOCOL)170 gives CM_LOAD_INTRODUCE_INFO, that its integer value is still 170, and that the neighbouring codes keep their values.